Several source files in the project carry using directives for namespaces they no longer reference, such as audio, fancoil, Irtable, OledTable and TTSMidiHandler. They clutter the headers, hide the real dependencies and raise IDE warnings. The imports should be cleaned up without changing behaviour.

This file imports be.cyladex.nbtfile.doip.audio, be.cyladex.nbtfile.doip.fancoil, Irtable, OledTable and TTSMidiHandler. The code probably no longer needs any type from them, likely because earlier refactoring moved that code elsewhere. The cleanup spans other files too, where the LegrandVdi, output, PROSOFT, Dali and Aurus.Tft imports are equally stale. I am removing only the directives and leaving the code untouched. The static import of OledTable.Modes stays, because members of Modes may still be used unqualified. Dropping the plain OledTable import does not break it, since a using static directive takes a fully qualified name.

The main risk is an extension method or a type that is reached only through one of these namespaces. Dropping such an import would break the build or, worse, change which overload gets picked. So I still need to check that nothing resolves through Irtable or the audio namespaces. A clean build with no new errors, and ideally the existing tests passing, is the check that matters here. This kind of change has no new behaviour for a test to pin down.